Several of the CCS subsidy screens (session subsidy details, session report details and history, entitlement queries, subsidy sync, service details, correspondence list, temporarily-ceasing dialog, supporting documents control) push UI updates from background work through a WPF-style dispatcher, even though they are WinForms forms and controls. Marshalling onto the UI thread should go through the form or control itself, the normal WinForms way, so these screens stop relying on a separate dispatcher object. Busy-state toggling, progress text and grid binding must keep finishing before the calling code moves on.

Today every cross-thread UI touch in frmSessionSubsidyDetailsDialog goes through uiDispatcher.Invoke with a lambda. That covers hiding the print buttons and showing lblWarn when the enrolment lookup finds no visible child, binding grdSessionCares and grdEntitlements, rebuilding the mnSubmissions menu, filling the header text boxes (with CalculateRecipientEntitlements called inside that same block), and the BeginLongTask/FinishLongTask pair that toggles pnMain and the wait cursor. uiDispatcher is probably a System.Windows.Threading.Dispatcher captured when the form is built. That brings WPF threading into a WinForms form and ties correct marshalling to whichever thread did the capturing. Where that object comes from and whether anything else still needs it is something I still need to check.

The fix I want is to marshal through the form itself with Me.Invoke. Control.Invoke takes a Delegate, and a VB multi-line Sub lambda has no delegate type of its own there, so I wrap each one in New MethodInvoker. That is the parameterless WinForms delegate, and Control.Invoke has a fast path for it. I could use Action instead, but MethodInvoker is the idiomatic choice and matches the AddressOf forms in frmCCSServiceDetails. I am keeping the synchronous Invoke rather than switching to BeginInvoke. The code depends on ordering: BeginLongTask has to disable the panel before the work starts, and the grid has to be bound before the caller carries on. The existing comment that the table is built on the calling thread and only the binding is marshalled still holds.

One edge case is re-entrancy on the UI thread. OnSubmissionDatesClicked runs on the UI thread and calls LoadUI, which reaches LoadSubmissionDates and LoadTopHeader, each doing its own Invoke, and then calls Invoke again for HighlightSelectedSessionReport. Control.Invoke runs the delegate inline when InvokeRequired is false, just like Dispatcher.Invoke did, so there is still no deadlock. The comment there still names Dispatcher.Invoke and probably wants rewording. Other edge cases are new with Control.Invoke. It throws if the window handle does not exist yet, and it throws ObjectDisposedException if the user closes the dialog while a background load is still running. Callers that catch exceptions and call ShowErrorMessage will surface that, and I should look at whether any path runs before the handle is created.

The same replacement has to happen in every form that uses the pattern: frmCCSSessionReportDetailsDialog, frmCCSServiceTemporarilyCeasingDialog, frmCCSCorrespondenceList, frmCCSSessionReportHistoryView, frmCCSEntitlementQueries, frmSessionSubsidySync and frmCCSServiceDetails. frmCCSServiceDetails passes AddressOf method references, which also need the MethodInvoker wrapper. In ucCCSSupportingDocuments the property setters still decide between Invoke and a direct assignment by checking uiDispatcher IsNot Nothing, so that field stays in use there for now. Only the call itself moves to Me.Invoke.

Nothing in the logic changes. The same controls are enabled, disabled, shown, hidden or bound in the same order, and the SQL check for a missing or deleted child is untouched. This is a mechanical swap, and the main risk is a missed closing parenthesis on the multi-line lambdas, which the compiler will catch.

A test should call BeginLongTask, a grid load and LoadSubmissionDates from a thread-pool thread. It should then assert that pnMain.Enabled, UseWaitCursor, the grid DataSource and the menu items already reflect the change when Invoke returns, which pins down synchronous completion on the UI thread. A second test should trigger OnSubmissionDatesClicked on the UI thread and confirm it completes without hanging. Covering the not-a-child path would confirm btnPrintStatement and btnPrintEntitlementConfirmation end up hidden and lblWarn visible.